When a non-player warrior dies in a mission, nothing tells the level about it. The trigger that spawned the wave never counts the enemy as down, and the enemy drops no loot. When the local player dies, the mission never ends as lost. Mission progress, loot and the failure outcome should all follow from these deaths.

In AINormalWarrior's death handling today, the player's death only calls ActionControllerManager.PlayerIsDead. For every other actor, the die animation flags are set and nothing more happens. Command handling after death treats STATE_DONE only as the point to leave the body in place with ACDeadNotDestroy. So a trigger waiting on its wave never learns that an enemy is down, the configured loot list is ignored, and a player death leaves the level running. In the non-player branch I want to report the actor's ObjectID to LevelManager.EnemyDown. If _lootDataList in the actor's ACDataConfig has entries, I want to prepare the loot prefabs and drop the loot at the actor's position and forward, with a random offset.

I guard on LevelManager.Instance and LootManager.Instance, because warriors also exist outside missions. I end the level as Failed on STATE_DONE for the local player instead of at the moment of death, so the dead state plays first. I still need to check whether ending the level twice is harmless, and whether EnemyDown handles ids it doesn't track. Tests should cover: killing a wave's enemy advances the trigger, loot spawns and can be picked up, and a player death ends the mission as lost.